The Cookie header builder in the installer's web code keeps its text in a variable named `sb`. That name suggests a StringBuilder, but it is really a plain string. A descriptive name is wanted so readers aren't misled. Behaviour and the produced header must not change.

The method walks `cookies`, skips nulls and cookies with an empty `Value`, and joins the rest as "Name=Value" pairs separated by "; ". It then adds the result as the Cookie header, even when the result is empty. The accumulator is called `sb` and starts as `string.Empty`, then grows with `+=`. Anyone reading it expects a StringBuilder and may assume the concatenation is already optimized. Renaming it to `cookieHeader` says what the value is. I am not switching to a real StringBuilder, because cookie counts are small and the goal is clarity, not a behavioural change. The same cleanup applies nearby: `dummy` in the version parsing becomes `part`, and the loop variable `var` becomes `variable`. That second one is legal C# but reads confusingly next to the keyword.

Nothing else changes: the separator, the filtering conditions and the unconditional `Headers.Add` all stay as they are. A test should pin the output. Cookies a=1 and b=2 should give "a=1; b=2", a null or empty-valued cookie in between should not add a stray separator, and an all-empty input should still add an empty Cookie header.